When a text block is split across pages, the continuation page is wrong: if the remaining height happens to fit, the whole text is printed again from the top instead of only the rows not yet printed. Continued output should resume where the previous page stopped, so text is neither duplicated nor lost.

The print routine computes the row height from _TextFont and the total height from _PrintString.Length rows. If CorrectedPrintLocation.Y plus that height fits above fPrintEnd, it draws the unsplit _Text in one DrawString call and returns null. That check ignores ContinuePrintData. When a previous page stopped partway and handed back an int (probably the index of the next row), the shortcut can still fire on the next page and redraw the entire _Text from the first line. This repeats rows that were already printed.

The smallest fix is to take the shortcut only when ContinuePrintData is not an int, meaning printing starts at the first row. Continuations then fall through to the row-by-row path, which presumably honours the start index. I still need to confirm that path really starts at that index. I also need to check whether it compares the full fHight or only the remaining rows against fPrintEnd. A test should split a text across two pages and check that the second page holds only the remaining rows. It should also check that a text which fits on the first page is still drawn whole in one call.